In the component editor, saving or reading back component data breaks because the pair of text encode/decode helpers, Ren3ASP and DeRen3ASP, throw NotImplementedException. Both should work: Ren3ASP turns any string into a plain-text form, and DeRen3ASP restores the exact original from it. The round trip must be lossless, including for empty strings and non-ASCII text, so components can be saved and reopened.

Right now both static helpers only throw, so any path in the component editor that encodes or decodes text stops there. The encoding only needs to be reversible and needs no key. So I write each UTF-16 code unit as four uppercase hex digits with "X4", walking the string from the last character to the first. The output uses only hex characters, and decoding is a fixed-width parse. DeRen3ASP walks from the end in steps of four and parses each chunk with Convert.ToInt32(..., 16). Reading the chunks backwards undoes the reversal, so the characters come back in their original order. Base64 over a byte encoding would also work, but it needs a choice of encoding. Fixed-width hex per code unit handles surrogate pairs without extra code.

Edge cases. An empty string encodes to an empty string. If an input's length is not a multiple of four, the leading leftover characters are silently skipped, and non-hex text throws. I still need to check whether any stored data uses another format. A test should pin down these cases:
- "AB" becomes "00420041".
- An empty string round-trips.
- Accented characters and surrogate pairs round-trip.